The lobby staging code uses names that say the wrong thing. A connection health called "Ready" gets mixed up with players being ready. A staging verdict called "AllIn" does not say that every slot is connected. The countdown's argument names blur connected players and ready players. Renaming these terms, with no change in behaviour, would make slot filling and countdown gating easier to read and review.

Today the slot scan counts a slot as available when `m_Host.Health(clientId)` is `LobbyConnectionHealth.Ready` or `Suspect`. Stale and Replacing sessions leave the slot empty. The countdown only runs when `StagingRules.Evaluate` returns `StagingVerdict.AllIn`. It then calls `m_Countdown.Update(now, connected: total, playerCount: total)`. Any other verdict resets the countdown. The logic is sound, but "Ready" as a health value reads like player readiness. The `playerCount` parameter hides that it really means the ready count. I plan to rename the health value to `Live`, the verdict to `AllConnected`, and the countdown parameters to `connectedCount` and `readyCount`. I will also update the nearby comments that mention `Ready` and `AllIn`.

This is a pure rename, so the conditions and the values passed stay exactly as they are. The enum definitions and the countdown signature live elsewhere and have to change with this. Every other user of the old names needs a look, and named arguments will break at compile time if I miss one. The same work is also touching other vocabulary, such as lobby session states, staging room states and no-show policy names, so I should keep the wording consistent. The existing tests should pass after only renaming identifiers. It is worth pinning down that Live and Suspect fill a slot and Stale and Replacing do not. It is also worth pinning down that any verdict other than AllConnected resets the countdown.